The report-page test that renders a PDF and checks the emailed-report controls is brittle. The page output is one newline-joined string, and the rendered file's text sits in the middle of it, so if that text contains line breaks, the later parts end up at the wrong positions. The control-visibility line then gets compared against a fragment of the file. I want the test to check the bound row, file name, control states and file parameters reliably, whatever line breaks the rendered file holds.

The page helper joins four parts with "\n": the bound-data line, the PDF file name, the full text read from the temp PDF file, and the control states line. The test then splits on every '\n' and expects the file text at index 2 and the controls at index 3. That only works if the file text is a single line. The file probably carries parameter markers such as "(@USERID=jdoe)" and "(@FLD02=Smith)" together with whatever else the renderer writes, and that output can easily run over several lines. Any extra line break pushes the controls line out of index 3, and "True|False|False|S|Smith|" gets compared against a piece of the file.

The three fixed parts are each one line, so I can put the controls before the file text and make the file text the last part. Then I split with a count of 4. The first three pieces are the known single lines, and the fourth holds the rest of the file with its line breaks kept, so the Contains checks on the markers still work. I could escape or strip newlines from the file text instead, but that changes what is being asserted on. Splitting on some other delimiter would break just as easily if that delimiter ever appeared in the content.

The helper and the test have to change together. After the reorder, the test checks the controls with Equal at index 2 and the two parameter markers with Contains at index 3. The first assertion still checks the "2|EmailTo,EmailCC,EmailBCC,Status|0" line, and the Matches check on the PDF name stays at index 1. The database check on the emailed row does not change.